The quest screen's main story list has only ever been exercised with a single part. Nothing checks that a quest list holding two parts shows one button per part, or that picking the second part leads to that part's own chapter and stage. The chapter then shows its stage, with the stage title in the information window. A regression here would quietly send players to the wrong story content. I want an automated test covering a two-part main quest list, end to end from the home screen, with no errors logged along the way.

The existing tests in this class drive the game through `Game` and assert against the textual `game.Screen` dump. None of them feeds the quest screen more than one main-story part, so whatever builds the part list is only proven to work for one. I'll build on `HomeTests.DataWith`, which apparently writes a modified copy of the game data to a temporary directory. Here it rewrites a fragment of `Quest.AllQuests.json` so that an entry that was part 1, chapter 1, stage 3 becomes part 2 ("天下布武編"), chapter 2 ("美濃攻略"), stage 1. That gives two parts with no new fixture file. The replacement has to match the JSON's exact tab indentation, or it silently does nothing. I still need to check that `DataWith` fails loudly when it finds no match.

The flow goes from the home screen to the quest sub-button and then to `questButton`. On that screen I count the `m_partButtonPrefab(Clone)/button [button]` lines with a regex and expect exactly 2, which catches both missing and duplicated parts. Then I tap the second one using the `#2` suffix. I should confirm that `Tap` takes that index syntax.

After that, the chapter header should read "天下布武編" and the stage header "美濃攻略". The information window should show "稲葉山城攻め", which I'm assuming is the title of that stage in the data. Finally I call `game.NoErrors()`. Because `DataWith` creates a directory, I wrap everything in try/finally and delete it recursively. That needs `System.IO`, and the regex needs `System.Text.RegularExpressions`.